When switching to BS mode, the screen manager shows a loading overlay while a chain of AthenaII queries runs. If any step in that chain fails, the overlay stays visible for good and the user is stuck behind it. On failure at any step, the overlay should disappear so the user can keep working.

The BS-mode chain runs as a sequence of completion handlers. The first handler checks args.IsSuccess and calls QueryEcho(-1). AthenaIIService_OnQueryEchoComplete then calls QueryInputCardInfo(-1, -1), and AthenaIIService_OnQueryInputCardInfoComplete finally dispatches InitViewModel. Each handler only acts on success. A failure simply ends the chain, and nothing resets LoadingVisibled. The existing comment even says a failure leaves the overlay visible. I'm fairly sure the overlay is hidden only on the path that reaches InitViewModel, but I still need to confirm that.

The fix is an else branch in each of the three handlers that sets LoadingVisibled to Visibility.Collapsed. These callbacks probably run on a service thread, so the property change goes through Application.Current.Dispatcher.BeginInvoke, the same way InitViewModel is already marshalled. I'm not going to add a timeout or a single catch-all hide, because the failure points are already explicit. In the last handler the new else belongs to the inner success check, next to the InitViewModel branch. I also need to check whether that handler has an outer condition, such as a screen or slot filter, where hiding on failure would be wrong, and I'll update the comment to match. Tests should cover a failure at each of the three steps and confirm the overlay collapses, plus the success path still calling InitViewModel.